The hero one-click level-up setup stores the result of HotfixHeroUtil.CanOneClickLevelUp in a local named `temp`. That name hides what the value is, so the block that copies its fields is harder to read and maintain. The local should carry a descriptive name, with behaviour unchanged.

When the incoming data is a HeroInfo, the code calls HotfixHeroUtil.CanOneClickLevelUp(info). If the result's canLevelUp is true, it copies canLevelUp, target, awardInfos, type and levelUp into the module's canLevelUp, target, Resources, type and levelup fields. The local holding that result is called `temp`, which says nothing about it. Since five fields are read off it in a row, a clear name makes the mapping obvious at a glance. I will rename it to `levelUpResult`.

This is a pure rename inside one block, so the condition, the field mapping and the else path stay as they are. I could also restructure the copying, for example by keeping the whole result object, but that would change the shape of the class for no real gain. The local is only used within this if block, so nothing outside it needs updating. No new test is needed; existing behaviour for the level-up path should simply stay the same.